The seeder's capacity check ignores the passHoveredContainer flag. It always subtracts the space already used in the seeder's container, even when the caller asks it to skip the hovered container. As a result, the number of items that can fit is undercounted in that case. The flag should actually change the result.

CalculateSpaceForItem in GUISeeder accepts a passHoveredContainer parameter, but the body never reads it. The used space always comes from m_Seeder.ItemContainer.GetTotalSpace(). The fit is then (_limit minus used) divided by itemData.Size, rounded and clamped to 0..numberOfItems. When a caller sets the flag, it probably means the seeder's current contents should not count against the limit, perhaps because the contents are being replaced or swapped. Counting them anyway gives too few items, or zero.

The smallest fix is to treat used space as 0f when the flag is true and keep GetTotalSpace() otherwise. The existing rounding and clamping then work unchanged. The default stays false, so existing callers behave as before. Callers that pass true still need a look to confirm they want the full _limit available. A test should check both paths. With the flag off, limit 10, 4 used, size 2 and 5 offered gives 3. With the flag on, the same inputs give 5, because 10/2 equals numberOfItems.